When a friend's sent life is accepted from the message inbox while lives are already full, the game says "Save it for later, you lives is full already." but still finishes the request, so the life is gone. The request should stay in the inbox, and the same row should grant the life once a life has been spent.

Right now, pressing the row's Button for a SendLive request when lives are full leaves lives at 10 and opens the message box with the "save it for later" text. The existing test then expects ProfileManager's request count to drop to 0, and that is the bug. The message promises the player can keep the life, but the request is consumed anyway. The accept path probably finishes or deletes the request without checking whether the life was actually added. I want the request finished only when a life is granted. When lives are full, it should show the box and return, leaving the request and its row untouched.

The test needs to cover both halves. Pressing with full lives must show the message. After running the engine for a second, so any row-removal animation would have finished, the request count must still be 1 and the Scroll/Root container must still hold one child. Then I call DeduceLives, press the same row, and expect lives back at 10 and zero requests. That proves the retained row still works and is not a stale one.